The data-loading code in the model layer uses local names that are misspelled or say nothing about their contents. There is `strQurey` for the captured SQL text that gets passed to `ReportLoadLog` when a load fails, and `dataresult` for the list of inventory trends left after matching items by name. Names elsewhere in the app have the same problem. This makes the loaders harder to read and to search. Please rename these locals so they say what they hold. Queries, results and logging must behave exactly as they do now, so this is a readability cleanup only.

Each loader in this class opens a transaction scope and declares a string `strQurey` set to empty. It creates the context, and in some loaders sets that string from `query.ToQueryString()` before materialising. If anything throws, it passes the string to `ReportLoadLog` so the failing SQL is logged. The name is a misspelling of "query", and it also clashes with the `query` variable that holds the LINQ expression in the same scope. Both names read like "the query" even though one is the expression and the other is its SQL text. I'll rename it to `sql` everywhere it appears: the BOM loader, the inventory trend list loader, and the loader that builds a dictionary of trends keyed by item code.

In the dictionary loader, `dataresult` collects the trends whose item was found in `LoadItemsDictionary` after `ItemName` has been set. Trends with no matching item are dropped. Calling it `namedTrends` states exactly that filter, and the comment above the loop already explains the filter. The `GroupBy(i => i.ItemCode).ToDictionary(...)` that follows will read from the new name. Nothing about ordering changes. The comment says GroupBy keeps the source order, so each list stays sorted by START_TIME.

I'm keeping this to pure renames, not folding the filter into a LINQ `Where`/`Select` or restructuring the try/catch. Any semantic change in the loaders would mix with the rename and make review harder. The point is that behaviour stays identical. One detail to preserve: `sql` has to stay declared outside the `try`, before the context is created, so the `catch` can still see it. It has to keep its empty initial value so a failure before `ToQueryString()` runs, or in a loader that never sets it, still logs an empty string rather than failing to compile.

The same cleanup applies in other files. The `Fun` parameter of `AddInventoryTrends` becomes `signQuantity`, and its callers' `inInvqtys`/`outInvqtys` become `consumed`/`produced`. Other renames are `demandInvtys`, the curve tooltip's `value1`/`value2`, and a `sss` strategy query. A test here only needs to confirm the loaders still return the same lists and dictionaries. In particular, trends with an unknown item are still excluded, and groups keep START_TIME order. It also needs to confirm that the SQL text still reaches `ReportLoadLog` on failure.